Aborting a web request while it waits between retry trials does not stop it: the next trial still goes out. Also, once a request has finished, it still reports itself as active, and calling Abort on it is not refused. Abort in that pause should end the trials with a not-timed-out abort and no completion. A finished request should read inactive and refuse Abort.

The loop runs TrialNo from 1 to TrialCount and assigns Request = CreateRequest() at the start of every trial. The Active doc comment says only Abort sets Request back to null. So an Abort that arrives during the pause after a failed trial clears Request, and the next iteration quietly makes a new one and retries. The success or last-failure path breaks out with Request still holding the disposed request. As a result, Active stays true forever, and Abort would act on a dead object.

At the top of each iteration after the first, I'll treat Request == null as the sign of an abort during the pause: invoke Aborted(false) and break. The TrialNo > 1 guard matters because Request is probably null before the first trial anyway. Putting the check at the loop head, not inside the wait, also covers a TrialInterval of 0. Before the final break I'll set Request to null and reword the Active comment. The tests should check two things. First, a finished request reads inactive and Abort throws. Second, for intervals 0 and 0.5, an abort after the first retry log yields Aborted(false), never calls Done, and logs exactly one retry.